The DPI framework types this UI code depends on now live under the SOLRELIO namespaces, not the old IXVAVAN.ZALREVAN.UIP.DPI ones. The file still imports the old namespaces, so it no longer resolves against the framework. It should build against SOLRELIO with no change in behaviour.

This file's using block still pulls in IXVAVAN.ZALREVAN.UIP.Core, CommonItf and ViewModel, several IXVAVAN.ZALREVAN.UIP.DPI namespaces (Core, Common, Controls, UI, FDI.DD, Controls.DD), and Syncfusion.Windows.Shared. The framework types have moved under SOLRELIO.*, so the old DPI imports no longer resolve. Sibling files in the namespace IXVAVAN.ZALREVAN.UIP are being moved the same way. The class stays in IXVAVAN.ZALREVAN.UIP; only its imports change.

I'll point the imports at SOLRELIO.Core, Common, Controls and UI. I'll drop the non-DPI UIP imports, the DD sub-namespaces and Syncfusion.Windows.Shared, on the expectation that nothing here still uses them, though that needs a compile to confirm. Syncfusion.UI.Xaml.Charts, System.Windows.Media.Effects and System.ComponentModel stay. If anything in the body is written with a fully qualified IXVAVAN.ZALREVAN.UIP.DPI name, or a short DPI. prefix, it has to switch to the SOLRELIO form too, as was needed elsewhere. No behaviour changes, so the check is that the project compiles and the view still loads and charts as before.